In a hierarchical document list, pressing "Обновить" after saving a child record locally should leave the unsent record (104) under its parent (101) next to 102 and 103. The list should not lose or misplace it. Today no test covers this, and the tree should stay consistent after a refresh.

The test saves a new document 104 with the edit form. It then checks that node 101 has children 102, 103 and 104, and goes straight on to "Передать на сервер". Nothing yet checks what happens when the user refreshes the list before sending. The row built for the list copies the list fields and the close code. For a tree view, the parent link LINK_SELF lives in the document's own record, not in those fields. So after a refresh the unsent row probably loses its parent and ends up out of place. The list-side code needs to take LINK_SELF from the document data whenever HierarchicalDictionary.IsTreeView holds.

In the test, I keep the current DataSource and click btRefresh. Then I pump messages until the grid has a new, non-null DataSource, so I don't assert against the old binding. I find row 101 again, because the old row object belongs to the old binding. Then I assert its children are still 102, 103 and 104 in that order. The transfer step that follows then uses this refreshed parent.